The customer-condition import misbehaves in several cases. A condition whose wrapper has neither a customer number nor a customer group crashes the run. When the key does not contain the customer number or group, the locator is cut from the wrong position. Percental discounts flagged for deletion keep their local header row even though the log says it is deleted. The in-memory pending lists can also keep stale entries for a condition that has no local copy yet. Imports should skip unusable records with a warning and produce consistent local data.

In the locator step the code takes CustomerNumber, falling back to CustomerGroup, and passes it to key.IndexOf. If both are null, IndexOf throws and the whole run fails. The later null-conditional on Length suggests null was considered but never guarded. There is a second problem when the value is present but not found. Index is then -1, so position becomes length minus one. With any replacement longer than one character, that is positive, and Substring cuts off a meaningless prefix of the key. I return early with a warning that names the DocNum when there is nothing to match against. When IndexOf misses, I force position to 0 so the whole key becomes the locator, which the existing ternary already handles.

For percental discounts, the cleanup of _percentalDiscountTiers and _percentalDiscounts only happens inside the branch where a local discount exists, and it matches on localDiscount.ConditionNumber. If the same condition appears twice in one batch and there is no local row yet, the earlier queued entries survive. The incoming record would then be queued again on top of them. I move both RemoveAll calls out of that branch and key them on the incoming percentalDiscount.ConditionNumber. The net discount path has the same shape, so I do the same there with _netDiscounts and _netDiscountTiers keyed on netDiscount.ConditionNumber. The net discount already uses the same ConditionNumber for its local tier lookup, so the key is probably equivalent. Doing it unconditionally is the actual fix.

On the deletion flag for percental discounts, only the tiers are removed from the database. The header row stays, despite the log message. I add a direct DeleteItem on localDiscount inside the DeleteCondition branch, only when it is non-null, so a missing local row stays a no-op. The net discount path's comment says its header is already deleted after the tiers. I still want to confirm that in the code below that comment.

Tests should cover three things. First, a wrapper with both customer fields null logs a warning and does not throw. Second, a key not containing the customer yields the full key as locator. Third, a delete-flagged percental discount with a local row leaves neither header nor tiers. A further test should check that two records with the same condition number in one batch, without a local row, leave only one queued discount and its tiers.